Several pages pass a bare 0 to the product-group loader, including the request-service create dialog, the product create and edit pages, and the product group index. That 0 means "all product groups", but nothing in the code says so. Callers should state that meaning by name, so the intent is readable and stays consistent if the numbering ever changes.

Today the request-service create dialog fetches groups with _IProductGroupRepository.GetAllProductGroupAsync(0) and assigns the result to ProductGroupList on success. The 0 is a magic number. Its meaning, all product groups, lives only in how the repository or server reads the argument, so a reader of this dialog can't tell what is being asked for. The ProductGroup_Index page already defines ActiveIndexEnum with an AllProductGroup member, which presumably has the value 0. The cleanest fix is to cast that member to int at each call site rather than invent a new constant or change the repository signature. Changing the parameter type to the enum would be tidier, but it would spread into the repository interface and its implementation.

The cast only preserves behaviour if AllProductGroup really equals 0, so I should confirm that in the enum. I add a using for MileDor.ClientSide.Pages.ProductGroup here and in the detail-create dialog and product edit, while product create and the index page itself get no new using. A test only needs to check that the dialogs still load the full group list.